Any logged-in member can currently call the circle member-management actions (approve, promote to or demote from administrator, delete) on any membership record, even one in a circle they did not create. These actions should work only for the circle's creator.

Right now the Ajax methods on the circle member page act on whatever record id they receive. GiftDel and dels delete, xg sets Pass to 1, and hyglh and hyqxh change Legalpower. None of them check who is calling, and their plain AjaxMethod attribute probably does not give them the session at all. So a member who has just joined through CircleJoinjr can approve their own pending membership or make themselves an administrator. I will turn on read access to the session for these methods. I will also look up each record's GarrenixID, find the creator in GarrenixEstablish, and compare that creator with Session["MemberName"]. A missing session name counts as not the owner.

For xg and dels, which take a space-separated list, I check every id first and only then change anything, so a mixed list fails without partial edits. Both methods loop to Length - 1 and expect a trailing space. The test therefore has to send the id followed by a space, or xg skips it and the check proves nothing. The test has the joined member call xg and hyglh on their own membership. It then asserts Pass is still "0" and Legalpower still 0 before the owner's existing flow runs.